The base bank class's `Mod11(String seq, int b)` always returns 0, so any bank that relies on it gets a wrong general check digit in the barcode. That digit makes the barcode and typeable line invalid. It should compute the Febraban mod-11 digit properly.

Right now the virtual `Mod11(seq, b)` in the abstract base is a stub that returns 0. Bradesco is about to call `Mod11(boleto.CodigoBarra, 9)` and insert the result at position 5 of the 44-digit barcode, so a constant 0 would produce an invalid code there. I'm implementing it in the base and not per bank because the Febraban rule is shared. It walks the digits from the right with weights starting at 2 and rising to `b`, then restarting at 2. It sums digit times weight and takes 11 minus the sum mod 11. Results of 0, 10 and 11 map to 1. I'm using `Strings.Mid` because `Microsoft.VisualBasic` is already imported.

A non-digit character would throw in `Convert.ToInt32`, so callers should pass only digits. While I'm in this file I'm also dropping the unused Exception and Service usings.

A test should check known barcodes with b=9. It should include cases where the remainder gives 0, 10 or 11, and confirm those yield 1.